In this page's code, names do not match what they hold or do. The contacts refresh toolbar handler is misspelled and called an "edit" handler, and the serialized contacts list is named as if it were a recipe. I want names that say what the code does, with behavior unchanged, so the page is easier to read and maintain.

The handler `toobaritemEdit_Clicked` checks the Contacts permission and rebuilds `listaContatos`, ordered by `FullName`. It then serializes the list into `recipeJson`, removes the "Contatos" property, saves, stores the new JSON and saves again. Nothing here edits anything, and nothing involves a recipe. The names look copied from elsewhere and mislead anyone reading the refresh flow. I'll rename the handler to `toolbarItemRefresh_Clicked` and the local to `contatosJson`. The "Contatos" key stays as it is, so already cached data still loads. I'm renaming rather than adding a wrapper, because keeping the old name around would keep the confusion.

The handler is probably wired by name from the page's markup. That Clicked reference has to change too, or the build or the event hookup breaks, so I need to check it. The other views with the same copied names get the same cleanup. A test should confirm that tapping the refresh toolbar item still runs this handler and leaves the serialized contacts list under "Contatos".